The sleep and wake code for far-away sectors runs on bare numbers. Awake-level bits are tested with masks 1, 3, 5 and 15. Wake parts are passed as 1, 2 or 3. The per-frame turning budget is 1.0 ms, and particle catch-up is capped at 2 seconds. Readers have to work out what each number means, and the same mask is repeated in several places that must agree. I want every one of these given a readable name that is shared across the files that mark sectors awake and those that read that state. Behaviour must not change at all.

Right now `_awakeLv` holds one byte per zone. Its low nibble says how the zone is held awake, and the high nibble keeps the previous level; the marking code reads the old level with `v >> 4`. In the marking code, the player's near distance sets bit 1 and the total distance sets bit 2. A held area in state 3 sets those same two bits. Any other held area at state 2 or above sets 4 and 8 instead. Readers then mask these bits. `IsAwakeZone` and the near branch of `AwakeFor` test 5, meaning the near bit or the waking-near bit. The distant branch of `AwakeFor` and the sweep test 15, which is any low bit. The sweep's `nearAgain` and the marking pass's `any` test 3, meaning the player-or-state-3 near or distant bit. None of this is spelled out anywhere, so a reader has to rebuild the bit layout to see why 5 and 3 differ.

The other literals are of the same kind. `WakeBucket` takes a `parts` argument in which 1 means the frozen lists and 2 means the paused lists, and callers pass 3 for both. The turning loop stops once `_turnMs` plus the clock elapsed reaches 1.0 ms. The particle resume step simulates at most 2 seconds. The other files have matching literals: a 3-second track age, a slice count of 6, a 4096 claim budget, and relist timings of 0.5 and 10 seconds.

I will name the bits themselves: `AwakeAll`, `AwakeDistant`, `WakingAll` and `WakingDistant`. I will also name the masks that combine them, by what they ask. `AllAwake` means near-awake from any source, `NowAwake` means awake by player or state 3, and `AnyAwake` covers every low bit. I keep the combined masks as constants instead of building `AwakeAll | WakingAll` at each call site. That way each question is answered in exactly one place, and the near and distant checks in `AwakeFor` and `IsAwakeZone` cannot drift apart. I also add `FrozenPart` and `PausedPart` for the wake parts, and pass `FrozenPart | PausedPart` where 3 was used so the call reads as "both". I name the timing values as well: `SleepBudgetMs` and `SleepCatchUpMax` here, plus `TrackSeconds`, `SliceTicks` and the others where they appear.

The values have to stay exact, and there are a few traps. `AnyAwake` must be 15 and nothing wider, because `_awakeLv[i] &= AnyAwake` is what clears the high nibble after the marking pass. Widening it would keep stale levels alive. `NowAwake` must equal `AwakeAll | AwakeDistant` and must not include the waking bits. Otherwise a zone held only by another area's waking state would start counting as newly near. The wake-bucket argument keeps its meaning: `near` still decides whether the non-distant lists empty too. While I am in the animator sync, I will also drop the `(BaseAI)` casts. `ai` probably already has that type from `TryGetComponent(out ai)`, but I will check its declaration before removing them.

The constants have to be declared where both this file and the marking file can see them. That is probably the shared partial class, though I still need to confirm where it lives. I will also search for any remaining `& 1`, `& 3`, `& 5` or `& 15` on awake bytes that this pass misses. `FarZoneSpawn.Begin`'s -2 return also needs a name that both sides use.

A test should pin down that nothing moved. It should assert the exact values 1, 2, 4, 8 for the bits, 3, 5 and 15 for the masks, 1 and 2 for the parts, 1.0 for the budget and 2 for the catch-up cap. It should also run a zone through the marking pass and check that `IsAwakeZone` and `AwakeFor` return the same answers as before for each source state.